When a buy mode larger than one is selected, a component's upgrade panel reports that many levels to upgrade even when fewer levels remain in the current tier. The displayed level count, and probably the cost derived from it, overstate what a purchase can actually do near the tier cap. The panel should show only the levels left in the tier, and at least one when the tier is full so the evolve step is still offered.

Right now the refresh code sets LevelsToUpgrade straight from the buy mode's integer value, as its comment says. That ignores where the equipped component stands in its tier. If BuyMode is worth ten and the component is two levels short of its tier's MaxLevel, the context still claims ten levels. Whatever binds to LevelsToUpgrade, and possibly the cost calculation, sees a number the game cannot deliver.

I want to cap the value at ComponentDefinition.Tiers[EquippedComponent.Tier].MaxLevel minus EquippedComponent.Level. When the component already sits at the tier's MaxLevel that difference is zero, and the next action is an evolve rather than a level-up. The value needs a floor of one, so the evolve still counts as a single step and not zero. I would rather clamp here, where the buy mode is turned into a count, than change what BuyMode means, because the buy mode is a player choice and should stay as picked. I should still check whether the cost from the game side is computed on the same capped count. Indexing Tiers by Tier assumes that index is valid for the equipped component, and that needs a look too. The comment on that line has to describe the cap.

While I am here I rename the private backing fields to match their public properties: componentNameContextProperty, moneyProperty and scienceProperty become componentNameProperty, resource1Property and resource2Property. Behaviour does not change with the rename. A test should cover a buy mode larger than the levels left in the tier, a buy mode smaller than that, and a component at MaxLevel, where the count should be one.